The reflection helper the UI tests use to reach Form1's controls and the database object's private members is much longer than it needs to be. It should be a short, plain lookup so the test support code stays easy to read.

Right now `Field<T>` walks from the owner's runtime type up through each `BaseType`. It asks each type for an instance field, public or non-public. If it finds nothing, it throws a `MissingFieldException`. Every caller, such as `Click` with a button name, probably asks for private fields declared directly on the concrete class, like the designer-generated controls on `Form1`. So the loop over base types and the public flag add lines and never find anything the first lookup misses. I'll reduce it to a single expression: get the field on `owner.GetType()` with `Instance | NonPublic`, then cast its value to `T`.

There is a trade-off. A misspelled name will now fail with a `NullReferenceException` instead of a named `MissingFieldException`. That is less descriptive, but the test still fails at the right call. A private field declared on a base class, or a public one, will no longer be found. I still need to check that no helper call relies on either case. The existing tests that click buttons and read fields through this helper should keep passing unchanged.